When the open animation is set to play after a delay, the result that was passed in is dropped and the normal opening always plays. The delayed path should play the same animation as the immediate path would for that result, so delayed openings show the correct outcome.

Right now, when m_is_active is true and m_OpenTime is greater than 0, the method only sets m_animation_wait. Update then adds Time.deltaTime to m_timer until it reaches m_OpenTime and calls PlayAnimation(false). The result argument is never stored, so the delayed branch always plays the false case. The immediate branch (m_OpenTime not above 0) does pass result through. The existing comment even says the delayed path ignores result, which is the inconsistency to fix.

I'll add a private bool field, default false, that holds result when the wait starts, and have Update pass it to PlayAnimation. The field is needed because the call happens in a later frame. If a second call comes in during the wait, the newest result overwrites the stored one, which seems reasonable. A test should check that a true result with a positive delay plays the true animation once the timer expires, and that a false result still plays the normal opening.